The parameter of SendProgessStatData that carries the stat type is named `flag`, which says nothing about what it holds. It fills the "type" field of the stats form, so it should be named for that. This makes the method easier to read and keep correct.

SendProgessStatData returns early when VersionChecker.instance.mStatServerAddr is empty. Otherwise it builds a form with fields for server, roleid, type, network and resolution, among others. Its first string parameter is called `flag`, and its only visible use is as the value of the "type" field, which the comment describes as the kind of data. The name suggests a boolean or bitmask, which is misleading. I am renaming it to `statType` to match the field it fills and the StatInfo type next to it.

This is a rename of a private parameter, so callers that pass it by position are unaffected. Any call inside the class that uses a named argument `flag:` would break, so I still need to search the class for that. The form contents and the early return stay the same. A test only needs to confirm that the value passed in still lands in the "type" field.